The window base control no longer matches the updated shared PACTware interface definitions. The object-type enumeration there has new value names, so the control's type report fails to build against it. The control is also out of step with the non-visual base classes. Derived windows cannot override its descriptor, information and control members, so a plug-in cannot supply its own name, icon or description. Wanted: the control builds against the current interfaces, still reports itself as a user-interface object, and lets subclasses override every interface member, the same way the other base classes do.

Today ctrlPWBase implements IPACTwareDescriptor, IPACTwareInfomation and IPACTwareControl through plain members named after the interface members: id, typ, version, Company, CompanyIcon, Description, Icon, Name, Initialise, Language and Unload. None of them is Overridable. A window derived from it therefore cannot change what the host sees through the interfaces. It could only shadow the member, and a shadowing member is not reached through an interface reference. The typ getter returns PACTwareEnumObjectTyp.UserInterface. Its comment says it always reports a user interface, whatever clsPWBase reports.

The immediate break is the enumeration. The shared interface library now names its object types differently. clsPWBase and clsPWBaseNoDispose are moving from GENERAL_Objekt to ID_OTHERS, so UserInterface has to become ID_PWUSERINTERFACE here. The meaning stays the same, so the comment on typ stays true. Those two classes also now implement version against IPACTwareDescriptor rather than IPACTwareInfomation. ctrlPWBase already maps version to IPACTwareDescriptor.version, so only its name changes.

For the members I follow what the base classes already do. Each one is Overridable and carries the InterfaceName_Member name: IPACTwareDescriptor_id, IPACTwareInfomation_Name, IPACTwareControl_Initialise, and so on. I could simply add Overridable and keep the short names. But ctrlPWBase is probably a control, and a short Name or Language member then sits on top of inherited control members of the same name. The prefixed names avoid that clash. They also keep all three base classes reading alike, so a plug-in author overrides the same names whether the object is visual or not. The Implements clauses still bind each member to its interface slot, so the host sees no difference.

The bodies themselves stay as they are. id, version, Company, CompanyIcon, Icon and Name still forward to m_PWBaseDesc and m_PWBaseInfo. Description still returns "PACtware 3.0 Window". Initialise still stores the event sink and casts it to IPACTwareWindow, so a sink that is not also a window still throws instead of returning False. Unload keeps its rule that a second call does not fire OnUnload again. One visible shift does follow, though. Code that reads Name through a ctrlPWBase-typed reference probably gets the inherited control name now, not the PACTware name. Code that calls id, Initialise or Unload directly on the class no longer compiles.

So other code needs a look. Any caller that uses these members through the class type rather than through the interface has to cast to the interface or switch to the new names. Any derived window that declares its own id, Name, Description or similar with Shadows should become an Overrides of the prefixed member. Otherwise its value never reaches the host. Anything else that references the old enum values, or binds version to IPACTwareInfomation, also has to move with the interface library.

A test should cast a plain ctrlPWBase to IPACTwareDescriptor and check that typ is ID_PWUSERINTERFACE, and that Description through IPACTwareInfomation is "PACtware 3.0 Window". A small subclass that overrides IPACTwareInfomation_Name and IPACTwareDescriptor_id should return its own values when read through the interfaces. That is the point of the change. Initialise through IPACTwareControl with a sink that is also an IPACTwareWindow should succeed. Calling Unload twice should notify the host only once, and Language should round-trip through the interface.